The test helpers in the data tests use names that mislead readers. The lookup helper is called as if it found a node by its id, yet it actually matches on the node's Name. The node-building helpers take parameters abbreviated as `aqty` and `aprice`, which do not say clearly that they set the actual quantity and actual unit price. Anyone reading or extending these tests has to open the helper to learn what it really does. The helpers should read accurately, so that every assertion's intent is plain. Test behaviour must stay exactly the same.

The data test class has a private helper, `ById(List<EstimateNode> nodes, string name)`, whose body is `nodes.Single(n => n.Name == name)`. The name says it looks up by id, but it matches on `Name`. That misleads most in assertions such as `Assert.Equal(ById(nodes, "クロス張り").Id, ...LinkSourceId)`, where the reader sees "by id" and then `.Id`, and the two notions blur together. The `Add` helper and the local `Leaf` function have a different problem: their parameters `aqty` and `aprice` (only `aprice` in `Leaf`) map to `ActualQuantity` and `ActualUnitPrice`, and the abbreviation hides that link.

The fix I want is a pure rename, with no change in behaviour. `ById` becomes `ByName`, which says what the lambda does. `aqty` and `aprice` become `actualQty` and `actualPrice`, which sit beside `qty` and `price` and follow the property names they feed. I considered a different route: making the helper really look up by id, or adding an id-based overload. Callers pass Japanese display strings like "クロス2", though, and the tests depend on finding nodes by those labels, since ids are assigned on insert. Changing what the helper does would mean rewriting every assertion for no gain. Renaming keeps each call site's meaning and just makes it honest.

Edge cases are few. `Single` still throws if a name is missing or appears twice, so tests that rely on names being unique in a subtree keep that guarantee. The parameter rename needs a check on call sites. I need to know whether any caller of `Add` passes `aqty:` or `aprice:` as named arguments, because those would stop compiling. Positional callers are fine. For `Leaf`, `aprice` is only a positional parameter in a local function, so renaming it touches nothing outside. `ByName` must not collide with any other member of the class, and probably nothing else in this class uses that name.

Every use of `ById` in this file has to be updated. It appears in the sample-import test, the backup/restore assertions, the integrity-repair checks, the copy-to-database test, the merge-with-wrap test, the delete/undo/link-propagation test, and the trim/duplicate test. The compiler will flag any I miss, since the old name stops existing.

For consistency I am also tidying similar abbreviations in sibling test files. `ToolsTests.Add` has an `aprice` parameter, which becomes `actualPrice`. In `ReportTests`, the vague locals `temp` and `basis` become `temporaryWorks` and `foundation`, matching "仮設工事" and "基礎工事". The process variable `text` becomes `pdftotext`, because `text` is reused as a local in another test and the process is not text.

No new tests are needed. Nothing new is being tested, and the existing suite is the check: it has to compile and pass unchanged. Every assertion value stays as it is, including the 873,653 sample total, the Level checks, the LinkSourceId equalities, and the 1000/1200 unit prices. Their passing confirms the rename left behaviour intact.